In the game product price code, a few local variables have meaningless names: the list walked in the price-sync cleanup, and the two prices kept while choosing a deal's price. Readers can't tell which one is Coins and which one is Cash without tracing the switch. Rename them to say what they hold. This is a readability cleanup only, so behaviour must not change.

In the sync logic, the second pass walks `this.prices` backwards. It removes any local price that has no match in `valuePrices` with the same deal (compared with StringUtil.IsEquals, ignoring case) and the same currency. The list it walks is held in a local called `local2`. In the price lookup further down, the loop over enabled prices keeps two candidates, `result` for Coins and `result2` for Cash, and then returns `result2 ?? result`. That means Cash is preferred and Coins is the fallback, but the names hide this. A reader has to map each name back through the switch to learn the priority. I'll rename `local2` to `localPrices`, and `result` and `result2` to `coinsPrice` and `cashPrice`. The return then reads as "cash, else coins".

I'm renaming rather than restructuring. Merging the two candidates into one variable or moving the priority into the switch would risk changing which price wins when both currencies match. The loop bounds and the backwards walk stay exactly as they are. The null-coalescing order stays too, so a matching Cash price still beats a Coins one. These are local renames within one method each, so nothing outside needs updating. Existing tests should pass untouched. If coverage is thin, one worthwhile test has both a Coins and a Cash price matching and checks that Cash is returned, with a second case where only Coins matches.